The TQ plot code names the injection modes inconsistently. This plot uses InnerTube and BothDirection, while related code uses other names such as Volume/Flow or Stage/Integration for what looks like the same two modes. The plots, CSV export, XML loaders and calibration code should all use one agreed pair of names, so the code builds and treats the modes the same way everywhere.

In this plot, the reset path sets TQMeasurementMode to None and InjectionMode to InnerTube. In the axis update, BothDirection switches the horizontal unit to litre per litre and lowers MinimumRange to 0.1. InnerTube and every other value fall through to a MinimumRange of 1. Neighbouring files refer to the same TQInjectionModes with a different vocabulary: Volume/Flow, Stage/Integration, PulseFast, InjectionNonContant/InjectionContant, HND_IM and BaseConstantRate. The meaning is probably always the same two cases, a one-off slug and a constant-rate injection. The consistent pair is SlugInjection and ConstantRate, so I map InnerTube to SlugInjection and BothDirection to ConstantRate.

I keep the logic as it is. Only the member names change, so the unit override and the two MinimumRange values stay the same, and the default branch still catches anything unexpected. The same renaming has to happen in the sibling plot, the CSV writer, the measurement and calibration XML loaders, and the calibration item, including their fallback defaults. Enum members in other places, such as the amplifier type and measurement modes, probably need the same check. A test should confirm two things: ConstantRate produces the volume-per-volume unit and a MinimumRange of 0.1, and SlugInjection gives a MinimumRange of 1.